Resetting static state between game sessions wipes every mutable static collection to empty. Collections that are populated when the class loads, such as the dialog texts, come back empty after the first reset. A second session in the same process then runs without that data and behaves differently from a fresh start. Each reset should put static lists and dictionaries back to the contents they had at the first snapshot, not clear them, so that every session starts from the same state as the first.

The first call snapshots each static, non-literal, non-readonly field as a pair of field and value in _statics. Every later call writes that value back and then clears it if it is a resizable IList or an IDictionary. The reference is restored, but it is the same collection object that the previous session mutated. Clearing it empties it. That is correct for collections that start empty, but it loses anything filled in a static initializer, like the dialog texts. The snapshot records which object to point at, not what was inside it.

I'll widen each snapshot entry with an array of the collection's items, taken when the first snapshot is made. A reset will then clear the collection and refill it from that array. I'll write a small helper, Items, that returns the dictionary's entries as DictionaryEntry objects, or the list's elements, or null for anything else. Null never reaches a refill, because refilling only runs inside the list and dictionary branches, and Items returned an array in each of those cases. I'm keeping clear-and-refill instead of assigning a new collection, because other code may hold a reference to the original instance. A fixed-size IList such as an array is still skipped as before. The items are copied shallowly, so reference-type elements that are mutated in place will not be restored.

A test should fill a static list and dictionary at load time, change them during a session, reset, and check that both hold exactly their original entries. It should also check that a collection which starts empty still ends up empty.